The "filter" field definitions in this data contract pass their field id as an unsigned literal, while field ids are handled as plain ints elsewhere, for example in getFieldDef's parameter. The ids should be plain ints everywhere, so the contracts build and their ids compare consistently.

Right now getFieldDef(int fieldId) switches on the int 576376 and returns an Fdef for "filter" built with 576376U. getAllFields builds the same definition with the same unsigned literal. The lookup key is an int, but the id stored in the definition is written as a uint. That mismatch is probably why the Fdef id parameter is being settled on int across the contracts. If so, an unsigned literal would no longer convert implicitly and the class would stop compiling. I drop the U suffix in both places rather than casting or keeping uint. 576376 fits easily in an int, so the value is unchanged.

The name, the Object type and the two false flags stay as they are. The same edit is needed in every sibling contract ("clients", "errors", "subclients", "details" and others). A test should check two things. First, getFieldDef(576376) returns a "filter" definition whose id equals 576376. Second, that definition matches the single entry from getAllFields.